Calling AddNewMetadataField with a field whose language list contains an entry without a name is not reported clearly. When adding the field fails, the response comes back without a request status, so a client cannot reliably tell failure from success. A failed add should return GENERIC_FAILURE with an error message, and it should leave no stored parameter for that field. This lets the front end show the error instead of assuming the field was created.

In the contenttype controller, the handler calls contentType.AddNewField and checks the result. Any result other than -1 is treated as success and returned right away in data, with successMsg as the error message. A result of -1 has no branch of its own, so it falls through to the final return with requeststatus never set. The client then reads whatever default that field holds and cannot treat it as a clear failure. A field like "shade", which has a language entry with only a value and no name, is the sort of input that should fail this way.

I want to handle the -1 case right beside the success check, in an else branch that sets requeststatus to GENERIC_FAILURE and gives the message "Error while adding the metadata field". I would rather not change the shared final return, because the outer else path probably reaches it as well, and giving it a blanket status could hide other outcomes. I'll also update the comment above the call so it matches the new behaviour.

The test adds a "shade" field to APPJ28 with an unnamed language entry next to a valid fr-FR one. It asserts GENERIC_FAILURE and a count of 0 in form_parameter where element_id is 'shade'. That last check matters because a partial insert would be worse than a plain error. I still need to confirm that AddNewField really returns -1 for a missing language name, and that it writes nothing before it fails. The test will show me if either is wrong.